The play-through test classes each carry their own copy of the game-server startup, the command runner and the long sign-up command string. The copies have drifted: only the build tests fail on a refused command, so account, battle and scanner tests can carry on past a refused tap and fail far from the cause. One shared set is wanted, and every suite should stop at the first refused command.

Today BuildTests, ScannerTests, AccountTests and BattleTests each build a GameServer on a port with strings_en_US.txt from EngineLoop.ResourcesPath and start it. Each also has a private Play that splits commands at ';' and runs them through Player.Run. Only BuildTests' Play asserts that a screen does not start with "! ". The others keep going after a refusal. The register sequence (LoginButton through Agree and NextButton) is typed out in four places. I'm moving all three into TestGame beside BootToMenu: a StartServer(port, stateFile) that returns the started server, a Play that always asserts and puts the command in the failure message, and a sign-up string constant. Callers can use them unqualified through a static using of TestGame.

StartServer returns the server rather than setting a field, so a test can restart it. BuildTests restarts with a null state file and ScannerTests with its state file again; both just reassign _server. The sign-up string stops at the final NextButton, so AccountTests' Register can use it as is, and the others append ";tap Start". With the stricter Play, account, battle and scanner tests now fail if any command is refused. I probably need to run them and check that none quietly relied on a refused command, for example ScannerTests tapping through the ErrorWindow.